The application-server connection parameters are named valueA and valueB throughout the COM class, its interface and the discovery wrapper. These names hide that one is the server host and the other the port. Callers, including COM clients, have to guess. The names should say what they hold, and behaviour must stay the same.

Today Set_Appserver takes two strings, valueA and valueB, and stores them in g_valueA and g_valueB. It then builds ServiceWrapper<IKNmPplesWCF> with them, and that wrapper formats them into a net.tcp address as host and port. InicializaServer reuses the stored fields when it reconnects after the inactivity timeout. Only the wrapper's doc comment explains that valueA is the machine and valueB the port. I want the names to carry that meaning so the comment isn't needed. I'll use pStServidor and pStPuerto for the parameters and g_servidor and g_puerto for the fields, which fits the project's prefix style.

The rename has to be the same in IKNmPples, the KNmPples implementation and the ServiceWrapper constructor, and the wrapper's summary gets rewritten to match. The COM interface Guid and the parameter order stay as they are, so positional callers don't notice. Callers that pass arguments by name would break, so those probably need a search. A test should check that Set_Appserver followed by a reconnect still produces a channel to the same host and port.